Name/score labels created after the preallocated pool runs out do not end up under the game manager's name canvas. They are instantiated loose in the scene, so late-joining players' labels may not display or position like the others. Every label handed out should sit under the name canvas, including ones created lazily or after the pool grows. The tier-6 gun upgrade panel should also be checked to close along with the other upgrade panels, both on demand and at game over.

In NameScoreContainer, when GetObject needs a label the pool has not created yet, it calls Object.Instantiate(prefab) and stores the result. It never sets the parent, so these labels sit at the scene root. The container already receives a canvas in its constructor, so I can keep it in a field and call SetParent(canvas) right after the lazy Instantiate. That is less disruptive than instantiating with a parent overload, and it covers both growth paths through one spot. The eagerly initialized labels probably get parented elsewhere; that still needs a look, but the lazy path is clearly the gap.

The test should reach the lazy path twice. I build a container with pool size 1 and initialization count 0, so nothing exists before Start. The first GetObject creates a label lazily. The second runs past the single slot and should double the capacity before creating another. Asserting that each returned object's parent is the name canvas pins both cases.

While I'm in GameTests, I'll extend the upgrade-panel checks to gunsT6. After SetUpGuns6Panel(true), CloseAllUpgradePanels should leave it inactive, and dying should hide it alongside gunsT5. That way the sixth tier is held to the same behaviour as the others.